Many *_Search model classes, DataChangeRequestProcessingAction_Search among them, declare members such as SysDataSP that other source files now also provide. They also import a `Common` namespace that clashes with the `Common` class in ErpWeb.Services.Models. The project should build cleanly again without duplicate definitions.

DataChangeRequestProcessingAction_Search is a plain class. It holds the _SysDataSP field, initialised from Constants.DataChangeRequestProcessingAction, and a SysDataSP property with a private getter and a public setter. A comment in this change says the property is built in DataChangeRequestProcessingAction.cs, so that file probably declares it on the same type. For the two declarations to share a type, the class has to become partial. Once it is partial, the second SysDataSP is a duplicate member. I am fencing it under `#if REPEAT` rather than deleting it, so that the code is kept for reference. The `using Common;` directive also goes, because ErpWeb.Services.Models now has a static partial Common class, and the old namespace import is probably ambiguous against it or no longer needed.

The _SysDataSP field stays here. I still need to check that the other half reads that field, or declares its own field under a different name. I am applying the same pattern to the other *_Search models, each of which fences whatever its companion file already defines. A build with REPEAT undefined is the real test. A quick check that SysDataSP still reaches the stored-procedure name used by Search() would confirm nothing changed at runtime.